In the service orders list, filtering by an exact goods symbol ("S#: " in the goods filter) misses orders that carry the item only as a material. The substring search already finds them. The exact search should also return orders that have the symbol in either the items or the materials.

The goods filter in the order list builds a `zl_id in (...)` clause. Without the prefix, the substring search looks in both the items table and the material table. With the "S#: " prefix, the exact-match branch unions two selects, but both read nex_wyp_SerZleceniaPozycje. The second half of the union repeats the first where it should query nex_wyp_SerZleceniaPozycjeMaterial, so orders holding the symbol only as a material are never matched. The comment above the block even describes the exact mode as covering order items only. The fix is to point the second select at the material table and reword the comment so it says both modes search both tables. I'm keeping the structure and the @zlecTowar parameter, and the prefix stripping stays as it is.

The test extends the existing filter scenario. I open NOWAK's order, add TW-FILTR as a material through btMaterialTowarDodaj_Click and save. Filtering on "S#: TW-FILTR" must then list both KOWALSKI and NOWAK, which pins down that the material-only match is found. Afterwards I clear the field so the later status-filter checks are unaffected.